The main window's menu tree, the setup window's tree and the menu combo on the main window stay empty. They should be filled from the menutree table in the BDMENU database: one root, its groups, and each group's entries. Each group's entries should also be listed in the combo. Reloading must not duplicate anything. Leaving the program from the main window should ask for confirmation first. Closing the setup window should only put it away, so the menu can open it again.

Form1's toolbar button comment says it calls Salida when no table is open, but nothing in this module provides that routine, nor the ones that load the menu or close setup. The menutree rows carry a Key and a Parent. A row with both at zero is the root. A row with Parent zero is a group identified by its Key. The remaining rows are entries whose Key names their group. I'll read them with an OleDb reader over the vfpoledb connection to SETDBF\BDMENU.dbc, the same source the new login form uses for zConfigura and zusuarios.

Ordering by Key, then Parent, does the structural work. The root row comes first, and each group row comes before the entries that share its Key. That lets one pass build both trees without a second query or any recursion. I keep a dictionary from group key to the pair of nodes, one in Treev1 and one in TreeView1, so each entry is added to both trees. The entry also goes into ComboMenu2. An entry whose Key matches no group is skipped rather than attached somewhere arbitrary. Since the root is never stored as a group, rows with Key zero and a nonzero Parent fall into that case. I clear both trees and the combo first so a reload starts clean. The loop reuses the module-level pnode, pnode2, ptexto, n and n2, which are probably declared further up in this module.

Salida asks with msg_salir and closes Form1 on Yes. Salida_Conf only hides FormSetup so its default instance survives for the next open. A test should pin the exact tree shape and combo contents for a small menutree, check that a second load does not duplicate anything, and check that orphan entries are left out.